The server sends per-role events such as buffs added or removed and moves ending, but the client cannot yet receive them. These events need to be decoded and routed to the role they concern so that roles in sight stay in sync.

NetworkManager keeps a table from protocol type to a bound set of Create, Free, Parse and Serialize functions. That table is what lets incoming frames of a given type be parsed. It has entries for PRODUCT, PAY, QUERY_PLAYER and LOG, among others. The new SYNC_EVENT type (39) is not in it, so a handler registered for that type probably never gets a parsed message. I add one entry binding Proto.SyncEvent's four functions. I put it beside the others, in the same form, rather than special-casing the type in the receive path.

Other parts change with this. The enum value and the SyncEvent subid, sn, buff, x and z accessors are added elsewhere. MainPlayer registers OnSyncEvent for SYNC_EVENT. A test should write a MoveDone frame for the player's sn with x 12.5 and z -3. It should then pump until player.X is 12.5 and check that player.Z is -3, in the same test that checks the activity and dungeon frames.